A brand-new player who presses START on the title screen lands on the home screen. The opening never plays and the tutorial is never offered. Change this so the first START plays the skippable opening, followed by the tutorial. Until the tutorial is cleared, START should keep leading to the tutorial. Only after that should START go home, so new players are actually onboarded.

Right now, when no interruption exists, the title page's AwaitStart simply returns NavigationType.Forward, and the navigator maps everything except Dungeon to "Home". I'll branch in that order. If the opening is unread, send the player to the opening. If the tutorial isn't cleared and a tutorial dungeon master is found, send them to the tutorial. Otherwise go Forward. Each new case maps to the "Dungeon" group with a model built for the opening or the tutorial. I keep the null check on FindTutorialDungeonMasterId so that masters without a tutorial still go home instead of getting stuck.

This breaks every test that starts from an empty folder and expects to reach home. The test helper therefore needs a way to prepare a save that looks like the one the game itself writes. That means creating a real GameModel on the test folder with the loaded masters, marking the opening read, and recording a GameClear AdventureResult for the tutorial dungeon. For this the helper needs MainScene's AesKey, so I make it internal. The helper skips the work if the folder already exists, so tests that start more than once don't overwrite their saved progress. Home-bound tests call this helper. The opening test now reaches the opening through a real first START rather than the option menu, which pins down the new flow.